A member's profile still lists industries and job types the member has removed. Removal only marks the row as deleted, but the profile keeps showing it. The profile should show only the industries and job types that are still live, so it matches what the member chose.

The data-layer query that lists a member's UserIndustry rows filters only on UserInfoId. Its own comment says there is no IsDel condition, so every row the member has ever owned is returned, soft-deleted ones included. GetModel on the same table already skips IsDel rows. I'll add IsDel=0 to the list query rather than filter in the business layer. That way every caller of the list gets the same view as GetModel, and deleted rows can't reappear through some other path. The UserJobType list probably has the same gap and needs a look; it likely needs the same condition.

The test should give one member two industries and two job types, soft-delete one of each through the data layer's Delete, and load the profile with bll.GetModel. It then asserts that Industry and JobType hold only the surviving ids, "4" and "6". That pins down that a deleted row is dropped, not merely marked.